When loading or saving XML data fails partway through, for example because a saved file is corrupt or serialization throws, the XML manager leaves the file handle open. A leaked handle can keep the file locked, so later saves or loads of the same file fail as well. Files should always be closed, whether or not reading or writing succeeds.

In the load path, a FileStream is opened, XmlSerializer.Deserialize reads from it, and only afterwards is loadFileStream.Close called. If Deserialize throws on malformed or mismatched XML, Close never runs and the stream stays open. SaveData has the same weakness. It declares the XmlTextWriter inside its try block and closes it only on the success path. When Serialize throws, the catch block prints "Data Save Error." but has no reference to the writer, so it cannot close it.

For loading, I wrap the Deserialize call in try/finally so Close runs on both paths. The exception still propagates as before, because I only need cleanup, not new error handling. For saving, I move the textWriter declaration above the try and initialize it to null, so the catch can close it when it exists. The null check covers the case where the XmlTextWriter constructor itself throws. I am keeping the existing catch and its message rather than restructuring into a using block. A test should force Deserialize and Serialize to fail, then confirm the file can be opened or deleted again afterwards.